Opening the run-script editor from the Edit menu creates a RunScriptEditorForm each time and never disposes of it. Repeated edits leave window handles and form resources hanging around until garbage collection runs. The dialog should release its resources as soon as it closes, whichever button the user presses.

Right now mnuEdit_Click creates a RunScriptEditorForm and passes it _scriptList and _runScriptInfoList. It shows the form modally, and on OK it copies RunScriptInfoList back and calls LoadRunSciptList. A form shown with ShowDialog is only hidden when it closes, not disposed, so every invocation leaks a form until the finalizer gets to it. I'm wrapping the editor in a using block. That disposes it on OK, on Cancel, and if an exception escapes. The alternative is an explicit Dispose call after the if, but that would be skipped when LoadRunSciptList throws.

The result has to be read before disposal. Keeping the assignment from editor.RunScriptInfoList inside the using scope handles that. The list is probably a reference the form keeps, so reading it afterwards would likely still work, but I won't rely on that. I'm applying the same pattern to the schedule editor and the OpenFileDialog in the task list control. A test should check that OK still updates the list, that Cancel leaves it unchanged, and that the form is disposed either way.